Several tests each boot the mission and run the same opening moves just to check one more detail. Batman's death is covered twice: one test checks the death menu and another checks that health stays down after death. The suite should say the same with fewer, fuller scenarios so it runs faster and reads as play-throughs.

Right now the mission test that kills Batman checks that the DeathMenu is shown, that the MissionFailed analytics line is logged, and that the retry and return-to-menu choices work. A separate combat test starts the host, goes to the level, dies, waits 6 seconds and asserts that health is still at or below zero and that the last HealthBar line says the noncombat bar is hidden. Both start the same way. So I fold the no-regeneration assertions into the death-menu test, right after the menu appears and before the menu is navigated. I rename the test to cover both claims and delete the combat test.

One thing to watch is that the wait 6 goes in before the look/choose input. The menu should still accept that input after the wait, so the scene-load counts afterwards should hold. The sound tests get merged the same way. The wait 4 that the whimsy check needs goes before ToWarehouse in the merged run, so the ordered sound checks there probably still pass.